The Redis helper has some cleanup debt. The region around the hash-increment-by-value method carries a misspelled, placeholder-like label that does not match what the method does. The list right-pop helper also repeats the same null check twice in one return expression. Both make the code harder to read and search. Tidy them without changing behaviour.

The region wrapping the method that calls HashIncrementAsync with an explicit value is labelled "HasIncrementAsync2". That name is misspelled ("Has" for "Hash") and has a numeric suffix that says nothing. It sits among regions named after their operations, such as HashGetAllAsync and HashKeysAsync, so it is hard to find when navigating. I am renaming both the opening and closing directive to HashIncrementByAsync, which describes incrementing a field by a given amount. Region names are not compiled into anything, so no caller is affected.

In the list right-pop method, the return expression tests value == RedisValue.Null. If it is not null, it tests the same thing again before deserializing. The inner check can never be true, so I am collapsing it to a single conditional. The result is still null for a missing value and _serializer.Deserialize<T>(value) otherwise. A test should confirm that popping from an empty list returns null and that popping from a populated list returns the deserialized item.